In the main window, the array of the line's three scales (main, assistant, liquid) is built twice: once during window setup and again inside a later handler. The two copies can drift apart if the order or set of scales changes. I want one shared definition of the line's scales, built once after the line is created, with both places using it and behaving the same.

Right now, the setup code that adds `line` to `gridMain` builds a local array of `line.HostRealTimeValue`, `line.DeputyRealTimeValue` and `line.LiquidRealTimeValue`. It uses that array while it creates one menu item per entry in `systemSetting.ScaleType`. Further down, inside a try block that rebuilds `App.ModbusTcpInf.blWO`, the same array literal is written out again as a second local. Both copies hold references to the same three notify objects, so they agree today. The only risk is that someone later edits one copy and not the other.

I'll make the array a private field on `MainWindow` and assign it once, at the point where the local is built now. That is after `line` is created, because the elements come from `line`. Then I'll drop the duplicate local in the later block so that code reads the field instead. One thing still needs a check: that the later block can only run after setup has assigned the field. If it ran earlier, the field would be null. Otherwise nothing changes at runtime, so a test only needs to confirm that the menu items and the blWO refresh still address the scales in ScaleType order.